Under Mono, the main form's controls ignore the mouse after startup. The form gets enabled only once it is already on screen, and that seems to leave clicks refused. The main form should come up enabled as it shows, so every control answers the mouse from the start.

Right now the form's load code sets the labels and starts PowerUpTimer. The form stays disabled until the timer's first tick, which sets Me.Enabled to True and then shows StartupForm. By then the form is on screen, and under Mono a form enabled that late keeps its controls refusing the mouse. I'll set Me.Enabled = True in the load code instead, before PowerUpTimer.Start(), and drop it from the tick. I'm not enabling it from a Shown handler, because that still comes after the form appears.

The tick's checks can still close the form. Closing only works if the form is enabled with no modal form over it, and moving the enable earlier keeps that true. I'll reword the summary to say the form is enabled by then.

The startup test should hook main.Shown on Form1 and assert that Enabled is already true inside it. It should also check that program.Form is that same instance.